The MDF-e side of the DFe test suite covers only some of the processes the ERP can start, and two of them are untested. The first is the reception flow where a receipt is already on record and only has to be consulted. We need to know that the consultation writes the protocol, the consulted receipt number and the new situation back to the database. The second is the service-status query, which should report the SEFAZ status without picking up or changing any pending MDF-e. Without tests, a regression in either one would go unnoticed until it reached production.

The file already has a test class built on the shared `Execucao` helper. It inserts an MDF-e with id 100, installs a fake transmitter, runs the program with a process code and reads back the step log and the database. What it lacks is coverage of two paths. One is process 2 for an MDF-e that already has a receipt stored in MDFE_RECEPCAO_RETORNO. The other is process 0, the service status. I add one `IDisposable` class per flow, matching the existing class, so each gets its own scratch environment.

For the receipt path, I insert the MDF-e in situation 3 and seed a reception return. That return has status 103, "Arquivo recebido com sucesso" and receipt number 311000000012345, which leaves the program nothing to do but consult the receipt. Then I run process 2 on "100" and take the step "Recepcão do MDFe - Nº 1". I keep that spelling exactly as the program logs it. The test pins down four things: the step's retorno text (receipt 104, then "100 - Autorizado o uso do MDF-e"), that SITUACAO becomes 4, and that NUMERO_PROTOCOLO in MDFE_PROCESSAMENTO_RETORNO matches the nProt of the returned "-pro-rec.xml". Rather than hardcoding a protocol, I read it from that XML, so the test follows whatever the fake transmitter answers. It also pins that NUMERO_RECIBO_CONSULTADO holds the seeded receipt, which ties the consultation to the stored receipt and not to a fresh send.

For the status query, the risk is the program falling into the normal document loop. I insert an MDF-e in situation 1, run process 0 and assert three things. The step "Consulta Status Servico" returns "107 - Serviço em Operação". No process element has a title starting with "Pesquisando MDF-es". The MDF-e's SITUACAO is still 1. The "does not contain" check over the process titles is the part that truly shows the documents were left alone, and the untouched situation backs it up.

Whether the fake transmitter actually answers 104/100 for the receipt consultation and 107 for status still needs a look in the helper. If it doesn't, the helper has to be extended alongside these tests. `Execucao.ChaveMDFe` and `Retorno(...).Valor` also have to exist there.